The older JavaScript-to-C translator produces C that does not compile when a function uses a top-level variable. For example, `let total = 1;` followed by a function that updates and returns `total` fails, because the variable exists only inside `main` and the function cannot see it. Top-level variables should be visible to every translated function. Initialisers should still run in program order when `main` starts, and the output should compile. A test should cover this case.

Today `Translate` first renders every function body. It then rewinds `_position`, sets `_indent` to 1 and parses the global statements again as the body of `main`. `ParseDeclaration` always writes `double name = expr;` (or `= 0.0;`), so a top-level `let` becomes a local of `main`. The function bodies come earlier in the file and refer to an identifier that does not exist at file scope, so the C compiler rejects them. The function prototypes are fine. Only the variable storage is in the wrong place.

I want each top-level declaration to become a file-scope `double`, while `main` keeps an ordinary assignment at the original spot so initialisation order does not change. A declaration counts as global when it is parsed outside a function (`!_inFunction`) at `_indent == 1`. Declarations inside blocks in `main` sit at a deeper indent, so they stay local. I will collect the names into a `_globals` list and clear it just before the `main` parse, so only that pass contributes names. I could pre-scan the tokens for names before rendering functions, but that would repeat the parser's work. Instead I will record the buffer offset after the prototypes and insert the `double name;` lines there once `main` has been parsed. That way the declarations land above the function bodies that need them. One thing still needs a look: the inserted text uses `\n` while the rest of the output uses `AppendLine`. The same name declared twice at top level would also be listed twice, and that probably deserves a check.

The test should translate a small program with a global `total` that a function reads and assigns, then print the result. It should run `cc -c` on the output and assert that it compiles with no errors. That pins down file-scope visibility, not only that the output text looks right.